Several command-framework source files, including the CommandUtil one, carry using directives that nothing in them uses. They pull in UI-control, data-entry, resources and modifier namespaces, which clutters the files and makes dependencies look wider than they are. Trim them without changing behavior.

The CommandUtil file imports Framework.DataSources, Framework.Utility, Modifiers.Modifiers, Modifiers.Primitives, Styles.Styles.Enums and FreewayResources. It also imports the DataEntry/DataMap and Controls.Styles namespaces under Freeway.UI.Controls. The body probably only needs System.Collections.Generic, Core.Math, Framework.Objects, Styles, PlugIns.Objects and Core.Utility. I drop the rest and keep those. I should confirm with a build and the IDE's unused-import analysis rather than guess.

The risk is that dropping a namespace can quietly change what a name resolves to, or hide an extension method. Inside Autodesk.Catalyst.Freeway.*, a partial name like Components.Core.Utility.PathedObject can bind to Autodesk.Catalyst.Freeway.Components instead of Autodesk.Catalyst.Components. The triad modifier file writes names that way, so there I qualify them as Catalyst.Components… to keep them unambiguous. Other files get the same kind of cleanup.

There is no new behavior to test. The check is that the solution still builds, with no new ambiguity errors, and that the existing tests still pass.